The edit-record widget's explicit implementation of IEditRecordWidgetSignature no longer compiles. Its layout properties (DisplayColumns, EffectiveCaptionWidth, EffectiveMarginLeft, EffectiveValueWidth, EffectiveWidth) are now typed with a separate implementation-side set of enumerations, while the signature interface still exposes the public BridaNia.Model.Enumerations types. The signature should again return the public enum types and report the same values as before, matching the show-record widgets.

The signature members here hand back the class's own DisplayColumns, EffectiveCaptionWidth, EffectiveMarginLeft, EffectiveValueWidth and EffectiveWidth properties unchanged. Those properties now appear to be typed with the enums under BridaNia.Model.Implementation.Enumerations. The interface still declares the types from BridaNia.Model.Enumerations, and C# has no implicit conversion between two distinct enum types, so each expression-bodied member fails to compile. Changing the interface to expose the implementation enums would push an internal type onto every consumer of the public model. Aligning the member types would undo the split. The smallest fix is an explicit cast to the public enum in each of the five getters. The show-record and edit-record widget code uses the same casting pattern, and it casts back the other way in setters. This signature is read-only, so only getters are involved.

An enum cast converts the underlying integer, not the name. It is only correct if both enum families define the same members with the same numeric values. That still needs a look for DisplayColumns, EffectiveWidthType and EffectiveMarginLeftType. A test should set each property to every member and check that the signature returns the public enum with the matching name.